BaseNestedTable can describe its attribute definitions through IResultAttributeDefinitions, but callers have no way to read the values the list itself carries. Code that works against result objects through the standard result-attribute interface cannot ask a nested table whether an attribute has a value, what that value is, or clear it. Nested tables should answer these queries the same way other result objects do, so generic consumers such as export, display and comparison can handle the table's own values without special-casing the table type.

Right now BaseNestedTable<TItem, TClass> derives from CoreList<TItem> and implements IResultAttributeDefinitions and ITableDefinition. It forwards the definition queries (SupportedAttributes, Type, ResourceAssembly) explicitly to Definitions. It also appears to hold a ValueDictionary for the list's own values, but nothing outside the class can reach it through IResultAttributes, so generic code that casts to IResultAttributes gets nothing from a nested table.

I'll add IResultAttributes to the class's interface list and implement every member explicitly by delegating to ValueDictionary: ClearAllValues, ClearValues, HasValue, RoundedValue, UnitsAndPrecision, Value, ValueString and the ValuedAttributes property. Explicit implementation fits the existing IResultAttributeDefinitions block. It keeps the public surface of the list unchanged and avoids confusion with the per-item values the items expose through their own attribute methods. I'll put it in its own region labelled as the list's own values to make that split clear. Hand-writing lookups against the dictionary would duplicate logic that ValueDictionary already has, including rounding and units, so pure delegation is the better route.

I should check that ValueDictionary really implements all of these members with matching signatures. I should also check it is never null after deserialization, since the class is [Serializable]. Subclasses or callers that already type-test for IResultAttributes may now take a different path, so those call sites need a look. Tests should set a value on a table's own dictionary, then confirm that HasValue, Value, ValueString and ValuedAttributes report it through the interface. They should also confirm that ClearValues and ClearAllValues remove it, and that item values are left untouched.